Scanning folders of VMDK disks finds no partitions for common layouts. For split sparse disks (TwoGbMaxExtentSparse), setting the boot-sector offset on the first extent throws and is only logged. Flat and VMFS disks walk no extents at all and return nothing. For unsupported map types, partition entries are appended again on every file even when no carving ran. These disks should produce their real partitions, or carved results, once each. Extent data from one descriptor must not carry over into the next file, so scans of mixed folders stay reliable.

Both scan paths switch on the descriptor's DiskCreateType and lean on the shared field m_Extents. Nothing in them fills m_Extents from the descriptor. In the TwoGbMaxExtentSparse case the loop runs over VMDKFile.Value.Extents. At index 0 it detects the boot sector and assigns m_Extents[i]. On an empty list that indexer throws, and the per-extent catch logs it. So the offset correction never lands. In the MonolithicFlat and Vmfs case the loop bound is m_Extents.Count, so an empty field means no extents are read and no partitions are collected.

The cause is the same in each case. m_Extents is expected to mirror the current file's extents, but nothing loads it. I will clear it and fill it from VMDKFile.Value.Extents at the start of each case that uses it: the sparse case and the flat/Vmfs case in both methods, and the unsupported-type branch in the second method. This gives the index-0 write a real slot to overwrite. It also gives the flat loop real work. I could rewrite the loops to index VMDKFile.Value.Extents directly and build a local list. But SetOffset's result is stored back into m_Extents on purpose, and code further down probably reads the adjusted extent from there. Keeping the field as the working copy changes the least.

Because m_Extents is a field that lives across files and folders, I also clear it after the flat/Vmfs loops and after the unsupported-type loop finish. Otherwise the next descriptor could start from stale extents. Clearing before filling covers the sparse case too, since each file's run starts fresh. Whether anything after those loops still needs m_Extents populated deserves a look. As far as I can tell, the results have moved into sbParts and dict by then.

The unsupported-type branch has a second problem. Inside the loop over listobjfiles, carving via GetPartitionFormDataCaving runs only when sbParts is still empty. The InsertRange into sbParts and the union into dict run on every iteration regardless. From the second file on, that re-appends whatever _partitionTable and _fileSystemReaders already hold, which duplicates entries. I will move both statements inside the carving branch, so results are added only when carving actually produced them.

Related behaviour lives elsewhere. The carved partition is tagged UnAllocated rather than DataCarving. The boot-signature check that adds found partitions starts its isFound flag as false, so an empty list never gains an entry. Both need adjusting alongside this, or the flat and carving paths will still come back short. The flat/Vmfs path in the first method still has no per-file catch: an open failure there still ends the whole folder. I am not changing that here.

Tests should cover four things:
- A split sparse VMDK whose first extent has a detectable boot sector should end with m_Extents[0] carrying that offset and raise no logged exception.
- A monolithic flat or VMFS descriptor should yield its partitions.
- Scanning two different descriptors back to back should not leak extents from the first into the second.
- A folder with several files under an unsupported map type should list carved partitions once, not once per file.